The message-building code casts `request.ThinBridgeMessageId` to `Int64` when passing it to the `PELMEDEX.ThinBridge.Message` constructor. This cast and similar ones elsewhere add noise and hide the real types. The wanted outcome is to drop these redundant casts with no change in behavior.

Both places in this file build a `PELMEDEX.ThinBridge.Message` from `ThinManagerObjectType`, `ParentSession.SessionId`, the request's `ThinBridgeMessageId` and `ParentSession.Instructions`. The message id gets an explicit `(Int64)` cast first. I believe the property is probably already a `long`, which would make the cast a no-op that clutters the call and suggests a conversion that never happens. The same cleanup runs through the library: the `(long)_SessionId` cast, the `(Object)` comparison, the `NotifierBase` casts on the payload reader and similar.

I only remove the cast and leave the argument order and the surrounding send logic alone. Before I do, I need to confirm the declared type of `ThinBridgeMessageId`. If it is narrower or unsigned, or if `Message` has another constructor overload, dropping the cast could pick a different overload or fail to compile. The build is the main check. A test should confirm that the message id on the outgoing message still matches the request's id for both send paths.